Fetching all conversations hands the caller a single conversation object, even though the reply holds many. A caller building a conversation list therefore sees at most one entry. GetAllConversations should give the callback every conversation in the reply, so the full list can be shown.

Right now GetAllConversations takes an Action of a single NewAllConversationsResponse.NewConversationResponse. It calls the generic base Execute with that type, and the doc comment says plainly that it skips the list overload. The list overload is right below it in this class, so the endpoint is probably already parsed into a list somewhere. The public method just throws that away by asking for one item. To fix it, I change the callback to take a List of NewConversationResponse and call the non-generic Execute(callback) so that overload resolution picks the list version. I also update the summary comment. I could have kept the single-item signature and called the callback once per element. I won't, because that hides list boundaries, and an empty reply would never fire the callback at all.

This changes the public signature, so every caller passing a single-item callback has to be updated. I still need to look for those, since nothing else in this file refers to them. A test should feed a reply with several conversations and check that the callback gets all of them in order. It should also check that an empty reply calls the callback with an empty list rather than skipping it. The empty-list behavior depends on how the list overload is written, so I need to check that before the test can rely on it.